The local-channel reply type's payload member is being renamed so it matches the naming used elsewhere in the protocol code. `ClientBirou` still reads the reply under the old name, so it must follow. Its request behaviour has to stay exactly the same: the stop flag, helper error messages and the returned payload.

Today the request path in `ClientBirou` sends through `CanalLocal.ScrieAsync` and reads the reply with `CitesteAsync`. An empty reply body throws `IOException("raspuns gol")`. Bit 0 of the first byte is ORed into `OprireCeruta`. `Tip == 255` turns bytes from index 1 onward into an "ajutorul: …" error. Otherwise the body minus its first byte is returned. Every one of these reads except the `Tip` check goes through `r.Corp`. The reply record's payload property is probably becoming `Date`, so these references must move with it.

I rename rather than keep a forwarding alias, because two names for one field would drift. The logic stays untouched. The length check still comes before indexing, so a one-byte reply still returns an empty array. Any other readers of the old name still need a look, and the compiler will flag them. A test against a fake helper should pin three things. The flag bit must set `OprireCeruta`. `Tip` 255 must surface its message. An empty body must throw.